The Siplus/environment filter helper still reads device flags through the extension-style property calls on the device. Other filters now read graph properties, racks and slots through the shared static helpers, and this helper should do the same. The point is that the project builds and reads properties one consistent way. What the filters decide must not change: the SIMATIC default, the SIPLUS condition checks and the "None" handling.

The helper reads "SimaticCatalog" and "SiplusCatalog" as extension calls on the device. If neither flag is set, it falls back to treating the device as SIMATIC. HasSiplusConditions makes the same kind of calls: it returns true when AdvancedEnvironmentalConditions or ConformalCoating is set, or when SiplusExtremeRail is non-empty and not "None". Other filters already call GraphPropertiesHelper.GetBooleanPropery and GetStringPropery with the device as the first argument, and RackHelper and SlotHelper with the solution graph as the first argument. I think the property reads are meant to go through the helper class directly rather than through extensions on the model. Code that keeps the extension form probably stops compiling, or at best reads one way in some places and another way elsewhere.

The fix is narrow. I pass the device to the static helper with the same property names and leave every condition as it is. I'm not adding local wrappers, because the other filters show that the static call is the form to use. The rest of the filter code may still use the extension form, so I'll search for remaining calls. Tests should check that HasSiplusConditions is true for each single flag, false for an empty or "None" extreme rail, and true for any other rail value. They should also check the SIMATIC default when both catalog flags are false.